The store, ads and notification tests call the purchaser and the ad service directly. They never go through the coin-pack buttons a player actually taps. As a result, a broken button can go unnoticed. The video pack's reward is one example: the test only checks that a callback received the item name and never checks that coins were paid. The tests should drive the coin-pack buttons the same way a player does. They should check what the player ends up with, meaning the coins balance and the success popup.

Today the purchase tests call Purchaser.instance.BuyProductID with the product id. The rewarded-video test calls ads.PlayVideoAd with a lambda that records the item into a local string, then asserts that the string matches. That proves the ad service invokes its callback, but nothing about what the coin-pack button does with it. For the video pack the button plays the ad and, on success, calls the purchase's Success. That reward path is never exercised, so a missing payout or a missing popup would pass.

I'm routing each test through scene.Tap("buy_coins", id). This is the same entry point the console start uses, and it now takes an optional argument. The handler looks up the purchase by title. Video-priced packs go to the ad, and everything else goes to Purchaser.instance.BuyProductID. For the mega pack and booster pack, the existing assertions stay as they are. Those are the unchanged coins on failure, the +20000 and the success text when testPays is on, and the popup. What changes is that they now hold for the button. In the video test I replace the captured-string check with coin assertions: 200 after the first tap, plus the success_buy popup text formatted with the watch_ad name.

The second half of the video test used to pass the literal "free" to PlayVideoAd. A "free" id isn't a real pack, so I tap planewarriors.watch_ad again with ads disabled instead. Then I expect 400 coins and no "[ads]" output, which confirms the reward still pays when the ad is skipped. The isReady assertions stay. One thing to watch is that the coin totals depend on a fresh PlayerPrefs per test. GameTest already gives each test its own data path.